Two charts in the HollyV2 view draw a label with the symbol of the highlighted point. If that point has no symbol, the render fails instead of drawing the chart. Both charts should keep rendering in this case, still showing the highlight ring and dot, and the label should simply be empty. Data with a missing symbol should never break the chart view.

Both highlight blocks pass pts[highlight].Symbol straight into the Text helper at 10 points, then use label.Width and label.Height to clamp lx and pick ly. If Symbol is null, building the text probably throws. That is likely because Text wraps a FormattedText, which rejects a null string, though I still need to check the helper to be sure. The exception comes out of the render pass, so the whole visual is lost, not only the label. The first block computes px from X0 and stepW, and py from Y of the point's Total. The second block uses markers[highlight]. Both share the same label step.

I'm choosing to coalesce to an empty string at each call site rather than skip the label. An empty string still yields a measurable label, so the clamping maths stays valid and the ring and dot draw as before. I could also put the null check inside Text, but that would change behaviour for every other caller, so I'm keeping the change local. A test should render each chart with the highlighted point's Symbol set to null and assert that no exception is thrown.